Inserting and updating sale processes still sends SQL text generated at runtime against the Process table. The database work should instead go through stored procedures, so it can be controlled and tuned on the database side and so these two operations behave like the rest of the data access layer.

Right now nInsertSaleProcesses builds an INSERT with DbHelper.BuildInsert, leaving out nProcessID. It runs that as CommandType.Text through DbHelper.Scalar<int> with parameters from DetailParams, again skipping nProcessID. nUpdateSaleProcesses does the same with BuildUpdate and ExecuteNonQuery, keyed on nProcessID. I will have both methods fill a List<SqlParameter> through DbHelper.AddDetail and call sp_Process_nInsertSaleProcesses and sp_Process_nUpdateSaleProcesses as CommandType.StoredProcedure. That probably matches how the other methods here talk to the database. I am not just swapping the command type on the built text, because the goal is to stop generating the SQL in the application at all.

There are edge cases. AddDetail probably adds every field, nProcessID included, so the insert procedure has to accept that parameter even though it ignores it. The insert now returns ExecuteNonQuery's affected-row count, not a scalar, so callers that use the result as the new ID still need a look. A test should insert and then update a process and check that the stored rows and the return values are what callers expect.